Two multiplayer sync problems need fixing. When the host answers one guest's sync request, that private reply seems to hold back the next regular snapshot to everyone. A guest given a shop repair station pose with an arbitrary yaw, such as 33.3 degrees, should spawn the station exactly once. Related fixes cover spinning enemies, and restoring limbs and the flashlight when leaving a level.

Today a guest's req_sync makes the host send event 181 only to that guest, "[2] 181", and not to All. That part is correct and the existing test already checks it. The trouble is what happens afterwards. The targeted reply probably goes through the same bookkeeping as the periodic broadcast, such as a last-sent timestamp or a dirty flag, so it counts as the broadcast and the next "-> All 181" gets skipped. I want a targeted reply to leave the broadcast schedule alone. The test sends the request between two frame advances, "frames 30" and "frames 40", and expects an All snapshot anyway.

In the shop scenario, the snapshot used to carry a yaw of 90.0. At a right angle, a rotation round-trip or a pose comparison can match even when the code has a problem. Changing the yaw to 33.3 is more likely to show float drift that makes the guest think the pose changed and spawn the station again. I still need to check how the pose is compared before I settle the cause. The test should pin that "Spawned Semibot Repair Station Bay" appears exactly once. It should also keep the existing checks: the guest sends req_sync, the HUD shows the cost from RepairStationCostK, and shop_repair goes to the MasterClient. The enemy-host and avatar-restore fixes get their own tests in the other test files.